The integration test that enters a wrong PIN after logout is unreliable. It waits for the PIN login view model to show "PIN incorrect", but that message can be cleared before the check sees it. The test should still confirm the error surfaces while no longer depending on that timing.

Right now, after logging out and entering "9999", the test polls `pin.ExceptionMessage` on `PinLoginPageViewModel` until it equals "PIN incorrect". The banner only holds the error until the next reply from the API clears it. So if another reply lands between the failed attempt and the next poll, the message is gone and `WaitFor` probably times out. The failure comes from the test's timing, not from the app.

I won't poll the view model property. Before entering the PIN, I'll subscribe to `ExceptionEvent` through the resolved Prism `IEventAggregator` and record every message in a `ConcurrentQueue`, which holds up if the publish happens on a background thread. Then I wait until the queue contains "PIN incorrect". That shows the error was published, even if the banner has cleared it since. Subscribing first is important, or the event could fire before the test is listening. The test should still assert that `PinLoginPage` stays shown, and the steps after it, starting with `ForgotPinCommand`, stay as they are.